The date a csu:// client sends with an available-editions request is written and read using each machine's current culture. When the client and server run under different cultures, the date is misread or the parse fails. The date needs to survive any culture on either end.

Today the date property's setter writes Attributes[1] with a bare value.ToString(). That uses the current culture's default format. The getter parses it back with Convert.ToDateTime, also under the current culture. So the round trip only works when both ends share a culture. A date like 1 July written under en-GB comes out day-first, and an en-US reader either swaps day and month or throws. Only a FormatException falls back to DateTime.MinValue, so a silent swap gets through without any error. The fix is to pin both sides. The setter writes the sortable "s" format. The getter parses with CultureInfo.InvariantCulture. I'll keep the FormatException fallback and update the comment.

Writing "s" alone would mostly work, but only if the reader's culture also accepts that pattern, so I pin the parse as well. Older peers that still send culture-formatted dates probably need a look. "s" also drops fractional seconds and the DateTime kind, which is fine for a date. A test should build the command under en-GB and read CurrentDate under en-US, then expect the same date.